The login test only covers the case where both databases already say 1.10.01. It fakes that state by writing the version rows itself, so the real first-login migration that LoginForm runs against the shipped databases is never exercised end to end. A separate test calls the conversion steps by hand, and it has to skip refilling the code tables because the test host is not started from the program's bin. I want one test that drives an actual first login. It should check that both databases come out migrated with their code tables refilled, and that a second login leaves everything unchanged.

Right now the login test calls TestDatabases.Use() and then writes version 1.10.01 straight into both databases through NB.VersionDataSet and JB.VersionDataSet. After that it loops over radioButtonN and radioButtonJ and checks the status bar of the main window. So LoginForm always takes its "already current" branch. The migration itself is covered somewhere else, in a test that walks NInitialTable and JInitialTable step by step. That test also says UpdateTable cannot run, because it reads templates beside the program's bin, and the test host does not start from there. The result is that nothing checks the real first-login path: the order LoginForm uses, the version written at the end, or the code tables refilled from the templates.

The cause is Application.StartupPath. The forms find Report\ and DataBase\ by replacing "bin" in that path, and the path comes from the process's first argument. QuarterlyReportTests already solves this with a private ProgramBin class that calls mono_runtime_set_main_args. I'll move that class into TestDatabases as a public nested class so both test classes can share it. Its doc comment should also mention the code-table templates. QuarterlyReportTests then switches to TestDatabases.ProgramBin, and the DllImport moves along with the class. I could copy the class instead, but two copies of a runtime hack would drift apart.

With ProgramBin in place, the login test can begin from the shipped databases unchanged and let LoginForm do everything. That makes the hand-driven step test redundant, so I'll delete it instead of keeping two overlapping checks. Its column-type assertions are still worth keeping in some form. Going through ConvertoExcel needs connection-string setup, so I'll query sqlite_master and pragma_table_info directly through a small Scalar helper on a Mono.Data.Sqlite connection. With that, the JB/NB aliases are no longer used here.

Refilling the code tables is hard to see if they already hold rows. So before logging in, I'll empty HERR, UNIT and HC1 in the annual database and HC1 in the quarterly one, then assert that none of them is empty afterwards. I'll pull the login steps into a LogIn helper that returns the single open NMdiForm or JMdiForm.

The test body logs in as annual first and checks the status bar shows "2010年" and "北京市". Then it checks the migrated state. There should be ten objects named HNZPJ% or ViewHNZPJ%, and exactly one 1.10.01 row in each Version table. It also checks the column types: HNZKong123 is Double and HNZPJ2_103 is String in the annual database, and HJZP102 is Double in the quarterly one. I'm assuming one login migrates both databases, since the old test ran both initializers in LoginForm's order. If it turns out to be per radio button, the JB assertions will show that.

Then the second login, as quarterly, should find 1.10.01 and change nothing. The annual Version table must still hold exactly one row, which guards against a duplicate version insert, and the four code-table counts must match what the first login left. I'll dispose each main form before the next login, so the Single lookup over Application.OpenForms doesn't find two windows. Both logins and their checks run inside the ProgramBin scope, so the real command-line arguments come back even if an assertion fails.